Hard validation failures on entered values currently report QValueStatusLevel.Error, the same level as other validation problems. Examples are a pipeline section length below its minimum, or shorter than the change in elevation. These blocking failures should report at the critical level instead, matching the rest of the validators, so that invalid inputs stand apart from warnings.

In this validator, two checks reject the entered length and then return early. The first fires when the length is not above the minimum, with the message built from a limit of 0 m converted into the user's unit. The second fires when dblLengthInM is less than pllReducebyChangeInElevationMinimumInKM. Both set e.StatusLevel to QValueStatusLevel.Error. The same pattern recurs across many validators: negative-value checks, blank checks and design limits in the Onshore, Lng, Shared and Component code. Those rejections are being moved to QValueStatusLevel.Critical, so this file has to match. Otherwise a pipeline length failure would be ranked differently from the other blocking failures.

I am changing only the status level. The message text, the unit conversion, the rounding with qPrecision and the early returns all stay the same, so the user still sees the value in the unit they typed. Any warning paths lower in the method keep their level. A test should feed a zero length and a length below the elevation change, and assert Critical with the unchanged StatusText. Consumers that check specifically for Error probably need a look.